The cost estimator's block-size query has an unclear short name at most call sites and a different name in at least one other place. That makes solver code hard to read and search. I want one clear, consistent name for it everywhere, with no change in behaviour.

In ModelSolverPipeline, both branches of `flag` call `costEstimator.hhw`. They pass 1, a routine string from `StringTable`, an options string, `b - 1` three times, and -1. The result `num4` then sizes the workspace. The same query is `hhw` in BandedSolver, ModelSolver, MatrixBlockDriver, LinearSolverFacade and ServiceContainer. ServiceComposer calls it through `GetBlockSize` with spec 12. Nothing in the name `hhw` tells a reader that it returns a tuning value such as a block size or crossover point. Two names for one query also make every caller hard to find.

I'll rename the method to `Estimate` and update every caller, including the `GetBlockSize` one. I won't add an alias, because that would keep two entry points alive. The arguments stay exactly as they are, so returned values and workspace sizing should not change. The `flag` branches still differ only in their routine string, and I'll leave that alone. Next I need to check whether `GetBlockSize` was a separate overload or wrapper on the estimator, and handle the declaration to match. Tests should pin down that estimates for the same inputs match the earlier ones, and that the project builds with no old names left.